The last-life alert on the life ticket HUD works out its revive countdown from a hard-coded 12 seconds. If the designers change the revive duration, the countdown on screen will no longer match the real revive window. The display should follow the configured revive time.

In the downed-hero branch, the controller computes secondsLeft as the floor of 12 minus downedHero.ReviveTimer, capped at 10. That 12 is a literal copy of the revive duration. The actual revive logic probably reads the duration from CGlobalDesignVariables, so tuning that value would leave the HUD counting from the wrong number. I'll replace the literal with CGlobalDesignVariables.K_RESS_TIME, which is where the design value lives. That gives one source of truth, and it's better than adding a serialized field on this widget that would need to be kept in sync by hand.

The cap of 10 and the comparisons stay as they are. The existing comment calls the secondsLeft > 10 early return dead, and the alert still turns on whenever a hero is downed. The comment's example still uses 12, so it should say it assumes the current value. A test should set a non-12 revive time and check that the displayed seconds follow it, including that values above 10 are clamped to 10.